Several click handlers in the Syvolix catalog menu (slideAvant, cargaDetalle, cargaAR) build a brand-new Categoria or Producto and then immediately replace it with the object cast from caller.userData. That throwaway allocation is wasted work in UI callbacks and makes the code misleading to read. The handlers should take the object straight from userData and behave exactly as they do now.

Right now each handler declares a local such as myCat or myProd and assigns it a freshly constructed Categoria or Producto. On the next line it overwrites that local with the cast of caller.userData. The constructed instance is never read, so it only costs an allocation and, in a Unity app, extra garbage. It also suggests a default object might matter when it doesn't. I want to fold this into a single declaration that initialises from the cast. I'm keeping the explicit cast rather than switching to an `as` cast. A wrong type should still fail loudly with an InvalidCastException, and the null behaviour stays as it is: a null userData still leads to a NullReferenceException on the next field access, the same as before.

The same pattern shows up in the public and search screens, so I'll fix those in the same pass and keep the handlers consistent. I'm not adding a test for this. The behaviour has to stay the same: the same DorvoraContent fields are set from the same userData object. A quick manual tap-through of the category slide, the detail view and the AR view is enough to confirm it.